When the proxy is turned off, the proxy port the user typed is not kept. Only the host, name and other connection fields get saved, so the port is lost between sessions. A valid port should be saved whether or not the proxy is used.

Right now CheckConnectionFields sets connection.ProxyPort only inside the branch that runs when the proxy is in use. There it checks for an empty field, parses the value as a ushort and assigns it. When the proxy is off, that branch is skipped and ProxyPort is never set. The saved settings therefore lose whatever the user typed. The test's expectation that Settings.Default.PROXY_PORT reads "3128" after a connection without a proxy suggests the setting is written from ProxyPort, though that path still needs a look.

I want to keep the validation where it is, so errors still fire only when the proxy is used. I'll drop the assignment out of that branch into a plain TryParse after it. An empty or malformed port with the proxy off stays silently ignored, with no error and no assignment. The test should pin down that "3128" is saved with the proxy off. I also need to update the doc comment.